Opening a nested path in Google Drive storage fails as soon as the walk up reaches the top-level folder, and a single-segment path fails right away. Every folder on the path, top-level included, should be resolved so the folder tree can be rebuilt.

After pushing the target's metadata, the code trims `m_Path` with `Substring(0, m_Path.LastIndexOf(Constants.PathSeparator))` and repeats that inside the loop. Once only one segment is left, such as "p", `LastIndexOf` returns -1. `Substring(0, -1)` then throws instead of leaving an empty string. So a path like "p/a/b" pushes b, a and p and then throws on the trim after p. A path with no separator at all throws on the very first trim. The comment claims the loop stops cleanly at the first segment, but it never does.

I'll clamp the index with `Math.Max(0, …)` at both trim sites. When no separator remains, the path becomes empty and the `while` check ends the loop, after the top-level segment has been fetched with `FindMetaDataAsync` and pushed. A leading separator already yields index 0 and an empty remainder, so it behaves the same as before. I'll reword the comment to match. Tests should cover a single-segment path and a three-segment path, checking that the stack holds all segments with the top-level folder on top.